View models build their commands with a relay command type whose name carries a bare "2" suffix, and its purpose is unclear from that name. We want every view model to use one plainly named relay command type, so the command plumbing reads consistently and newcomers are not left guessing which command class to use.

In this view model, DeleteMapSourceCommand, AddHTTPMapSourceCommand, AddWMTSMapSourceCommand and EditMapSourceCommand each build a new RelayCommand2 on every get. They pass either an Action<object> alone or an Action<object> plus a predicate such as CanDeleteMapSource or CanEditBruTileMapSource. Many other view models follow the same pattern. FolderSelectionViewModel's Browse and the OpenWorkspaceCommand property even expose RelayCommand2 as their declared type, so the rename also reaches public property types. Bindings that go through ICommand should not notice.

I could keep RelayCommand2 as a thin subclass or alias of RelayCommand. That would leave the odd name alive, so I am switching every call site to RelayCommand instead. That only works if RelayCommand offers the same two constructor shapes, execute only and execute plus predicate. It also needs the same CanExecute requery behaviour, probably tied to CommandManager, and I still need to confirm that. The new-instance-per-get behaviour that the comments describe stays as it is.

A build with no remaining references to RelayCommand2 is the main check. A test should pin down that DeleteMapSourceCommand's CanExecute follows CanDeleteMapSource and that Execute calls DeleteMapSource.